The Shell project's authorisation detail page does not build cleanly. Its state is declared in more than one part of the partial class, so the compiler sees the same members twice. Several of those declarations also disagree on visibility and default values. On top of that, the "upload evidence" tap still goes through an older row-tap handler that takes the tapped grid. I want the page to build again, with each member declared once and keeping its current default. Tapping the evidence area should start the evidence upload as it is meant to. Unused imports should also go.

Right now the constructor file of AuthV2Single opens with a "Members" region. It declares the layouts, labels, box views and parent page, plus the resource, activity, dependency, drawn-authorisation and comment lists, the view flags, the multi-user reference, the evidence and authorised-since-call flags, the comment string and the settings manager. The other partial file for the same class declares most of these again: g_Main, lbl_Title, lbl_Status, bv_Inner, the lists, b_UploadEvidence, b_AllResourcesViewed, b_EvidenceStillNeeded, ParentPage, s_Comment, g_Activity, ism and MultiUser. For a partial class that is a duplicate-member error. That is the main reason the page will not compile.

The copies also disagree. Here b_EmployeeView, b_ManagerView, MultiUser and b_AllResourcesViewed are public and the lists are created inline. In the fields file they are private and the lists start null. b_AllResourcesViewed is true here and defaults to false there. s_Comment starts as an empty string here. I am making the fields file the single home for this state and moving the visibility and initialisers across, so nothing changes at runtime. Otherwise a list could start as null, or "all resources viewed" could begin as false. That file also gets an alias so that Resources points to the core SQL table type.

I am removing the region from this file rather than trimming the fields file. The fields file is where the other partial handlers already look, and it already has upload state such as fileUploads and the chunk counters. The members I am not giving it explicitly still need a look to make sure they are declared there: sl_Activity, sl_Resources, bv_Outer, ari_Main, ai_CommentSaving, the two checkboxes, dataManager and currentAuthAssign. If any are missing, the constructor will break once the region is gone. ism is readonly in the fields file, so it must only be assigned in the constructor. The comment and evidence handlers also need the shared activity-entry and comment controls, so those go into the fields file as well.

For the evidence tap, the current command awaits AddEvidenceRowTap(g_UploadEvidence). I am pointing it at UploadEvidence(), which is probably the handler the upload flow now goes through. It takes no arguments and the command does not await it. I should confirm that it exists with that shape and that it reads b_EvidenceStillNeeded, which is computed just before from the employee or manager evidence lists. I am also dropping the imports this file no longer uses: the download manager, media, controls, the FFImageLoading forms package and HttpClient. The comment page is being added as a new file, and the document-deactivation file is getting the same clean-up, with its API call brought into line as well.

A test should first establish that the project compiles with each member declared once. It should then check that a freshly built page has non-null lists, b_AllResourcesViewed true, s_Comment empty and b_AuthorisedSinceCall false. Finally, tapping the evidence grid in both the employee and manager views should start the upload, and neither view should throw.